On the change-password page, when the server returns an error, the handling that inspects the error message can itself fail. This happens when the response body cannot be read as an error object or carries no message. It should quietly report the error as unhandled instead of throwing.

The handler in GpmChangePasswordPageModel takes an apiException and awaits GetContentAsAsync<ErrorResponse>(). It bails out only if the result is null, then calls ErrorMessage.Contains against the GeneralError, PasswordHistoryError and PasswordMismatchError status names. Two cases break this. If the body isn't valid JSON for ErrorResponse, the deserialization throws and the exception escapes the very code meant to handle errors. If the body deserializes but ErrorMessage is null, the first Contains call throws a null reference.

I'll wrap the deserialization in a try/catch that returns false, which is the method's existing signal for "not handled here". I'll also add a null check on ErrorMessage next to the null check on the object. I'm catching broadly rather than one exception type because which exception a bad body throws probably depends on the serializer. Tests should cover a non-JSON body, a body without an error message, and a body with a matching status name, which must still show the validation notification.